Two interaction bugs need fixing. Pressing Left moves the grid selection by a whole row and Down moves it by one point, which is the wrong way round. The smooth/flat shading toggle also does not change the rendered shading and leaves a GL error behind.

Right now `special` sends GLUT key 100 (Left) to `selectPreviousRow` and key 103 (Down) to `selectPreviousPoint`, so those two arrows are crossed. The fix is to swap those two branches. The row-step helper's comment says "Moving up", but it subtracts the step, so it should say "Moving down". The existing arrow-key test encodes the bug: it labels 103 as down but expects point-wise movement from it. I'm rewriting the key sequence so that Left comes where single steps are expected and Down comes where row steps are expected. The expected `selected` indices stay identical, including the clamped repeats at 2 and 0.

`setSmoothShading` calls `glEnable`/`glDisable` with 7425, which is GL_SMOOTH. That is a shading mode, not a capability, so the call probably only sets GL_INVALID_ENUM and has no visible effect. The correct call is `glShadeModel`, with 7425 for smooth and 7424 for flat, so I also need a new `glShadeModel` import. The rendering test should check that `glGetError` returns 0 after both 'f' and 's', so that a silently rejected call cannot slip through again.